The instruction panel code in UIControl keeps a local tween reference in every show and hide coroutine for the four instruction images, but never reads it. These dead locals add noise, get flagged as unused by the IDE and analysers, and make a reader wonder whether the tween was meant to be awaited, killed or chained. I want the show and hide code for all four instruction images free of these unused variables. The slide animations must look and behave exactly as they do now: same targets, durations, easing and timing of the overlays and tap unlock.

Each of the four instruction steps has a pair of coroutines. The show side waits, activates the image, puts its RectTransform at the start Y, and starts a DOLocalMoveY to the target Y over 0.5 seconds with Ease.OutBack. It then waits on WaitForSeconds. For steps 1 and 2 it then clears lastShowITime. For steps 3 and 4 it waits 0.4 seconds, turns on the extra overlay (instrImg3pa or instrImg4pa), then waits a little more. The hide side slides the image to -YS - 100 over 0.5 seconds with Ease.Linear, waits 0.5 seconds and deactivates it. Hide 3 and hide 4 switch the overlay off first, and hide 4 also shuts the tutorial container. Every one of these tween calls assigns its result to a Tweener named t1 that is never used afterwards.

The cause is simply that the return value is stored for no purpose. DOTween's fluent calls return the tween so SetEase can be chained, and the chain has already been applied by the time the value lands in t1. Nothing reads t1 to wait on, kill or sequence the tween. Timing comes entirely from WaitForSeconds. Keeping the reference does not keep the tween alive, since DOTween tracks running tweens on its own. Dropping it therefore changes nothing at runtime. The tweens still start when created, as they do today, probably because DOTween's default auto-play is left on.

I'll turn each assignment into a plain expression statement and keep the chained SetEase. One alternative the code suggests is to put the reference to use, for example yielding on the tween's completion instead of a fixed WaitForSeconds, or killing an in-flight show tween when hide starts. That would change behaviour. OutBack overshoots, and the 0.4-second overlay timing for steps 3 and 4 is tied to the fixed waits. This task is a cleanup, not a timing change, so I won't do it here. Using a discard would also silence the warning, but it hints that the value matters when it doesn't, so I prefer a bare call.

There are eight sites, a show and a hide for each of images 1 to 4. All follow the same pattern, and all should be fixed together so no stray t1 is left behind. Only the leading "Tweener t1 =" goes. The start position assignment, the SetActive calls, the wait lengths, the lastShowITime reset and the overlay toggles stay untouched. The same kind of tidy-up fits alongside this in other classes. Redundant (float) casts in RopeControl around animator speed and DOMove durations can go, and an unused Boolean result of InitClientKernel in OpenInterface can too. I'll keep those edits equally mechanical.

For edge cases, I'm thinking about a hide started while a show tween is still running. Today the two tweens on the same RectTransform may overlap, and that stays the same, because the unused reference was never used to stop anything. Calling hide on an image that was never shown also behaves as before.

A test, or a manual check in the scene, should confirm four things for each of the four images. The image slides in from its start Y to its target Y with the OutBack overshoot in about half a second. Tapping unlocks after the slide for steps 1 and 2. The overlay for steps 3 and 4 appears shortly before the slide ends and disappears before the exit slide. The exit moves down to -YS - 100 linearly before the image is deactivated. The build should also come out without the unused-variable warnings for these coroutines.